The web installer's application update check no longer matches the web service manager's CheckForApplicationUpdates, which now also takes groups and an adoption level. The installer's check should keep working as before: send the licence IDs and the application list, with no group and no adoption level.

Today CheckForApplicationUpdates copies the IList of licence IDs into a List, because _wserviceManager wants a List. It then passes that and the AppList straight through. The manager's method now also takes a groups argument and an AdoptionLevel, so the present call has to be updated to match. The installer has no notion of groups or of an adoption level. The plainest fix keeps its public signature as it is and fills the two new slots with "nothing": null for the groups and AdoptionLevel.NotSend for the level. AdoptionLevel lives in Drarotro.Hesiod.DataModel.Communication.Base, so that namespace has to be imported.

I'd rather not make up a default group or level, since that could change which updates the server hands back. I still need to check that the manager treats a null group list as "none" and does not throw. I also need to check whether other callers of the manager need the same treatment. A test should pin down that null and NotSend reach the manager and that the licence IDs and AppList pass through as they are.